Under Mono, resting the pointer on a multi-view cell makes its highlight flicker without end: the cell's window keeps getting recreated, and it leaves and enters again in a loop. Today the tests have to park the pointer in a screen corner to get around this. The wanted outcome is that a hovered cell stays marked once, with stable labels on top, and unmarks only when the pointer really leaves it.

Right now, entering a cell sets PHDmulti(i) red and gives Pmulti(i) a Fixed3D border, and MouseLeave restores the dark grey and FixedSingle. Under Mono, changing BorderStyle recreates the control's window. For the old window it raises MouseLeave while the pointer is still over the cell, so the border flips back, the window is recreated again, and the cycle repeats. The ui-thread setup and the child entry point work around this by moving the pointer away with AwayPointer. I would rather fix the cause and drop that helper from both places. In MouseLeave I check whether Cursor.Position, mapped into PbMulti(i), still lies inside its ClientRectangle. If it does, I ignore the event. The exception is when CMSImage is visible: opening the cell's context menu is a genuine leave.

Recreating the window can also change the z-order, so I bring PHDLbl2(i) and PHDLbl3(i) to the front in both handlers. A test should place the pointer on cell 0, wait, and record Pmulti(0).Handle. After another wait the handle should be unchanged and the cell still red and Fixed3D. Then the test moves the pointer away and checks that the border is back to FixedSingle.